The order, delivery, dispatch, invoice and sales dashboard reports have no tests around them, so nothing guards the figures they show or their PDF exports. I want end-to-end coverage. An order's pending quantity should follow what has been invoiced against it. Dispatch and invoice reports should read the invoice lines with the right amounts and quantities. The exports should contain the expected order and invoice numbers. The dashboard should count a plant's invoices and order value. A daily chart request with no parameter should be refused with a clear message. Customers rely on these numbers daily.

The test class already builds sales data through its own helpers. `NewPlant` gives a fresh plant. `NewSales` creates a customer, two castings and some invoices, and returns a `Sales` record with the name, customer, castings, metal and the id of the second invoice. `NewInvoice` posts a single invoice. `Report` and `ExportText` call report endpoints and read the JSON or the exported text. The existing tests cover condition-of-supply filters and meters. Nothing yet covers customer orders, pending quantities, dispatch detail, invoice listings or the sales dashboard, so a wrong join or sum there would go unnoticed.

The order reports need an order to exist, and no helper makes one yet. I'll add a small helper next to `NewSales`. It posts to `CustomerOrder/InsertOrderMaster` with two lines: 20 of casting A at 100 and 5 of casting B at 400, both due in ten days. It then raises one invoice two days ago against the order, dispatching 8 of A. That gives fixed numbers to check: 12 and 5 pending, 8 dispatched, and an order value of 4000. The helper returns the order id from `responseModel` in case a later test needs it.

For the order status test I probably want the `NewSales` invoices kept out of the order's plant. Otherwise the delivery and dispatch views could mix in quantities that don't belong to the order. So the sales fixture goes into a second plant, and only the order and its invoice go into the plant under test. The five JSON reports are OrderStatus, PendingOrderStatus, DeliveryStatus, ScheduledDelivery and the item-wise order vs dispatch view. They should all agree on pending quantities 12 then 5 and on the customer name. Only the status report is also asserted to carry the dispatched 8. The three PDF exports need only the customer order number and casting B's name in their text. Pinning layout would make the test brittle.

The dispatch and invoice test uses `NewSales` alone. The dispatch detail amounts of 1000, 600 and 1200 come back in an order I'm not sure is stable. I sort them with the 1000 first rather than rely on the report's ordering. The invoice report should total 1800 and 1000 per invoice. The casting dispatch for A should show quantities 10 and 5. The challan view and the dispatch-advice-pending list should each have three rows. These expected values depend on what `NewSales` creates, so I need to check them against that helper before trusting them. The invoice export by id and the dispatch slip export should both mention the second invoice's number, and the invoice export should also mention casting B.

The dashboard test combines both fixtures in one plant. There are three invoices totalling 3600, which is the sales invoices plus the order's 800 dispatch, and the order amount is 4000. The daily chart with parameter 2 should group 1000 with the 800 on one day and 1800 on another. That assumes `NewSales` dates its first invoice two days back, which I need to confirm. The column name `TotalDeliverdAmount` is spelled as the endpoint returns it. I also call the daily chart without `parameter` and expect a 400 with "Invalid parameter value", so the validation message is pinned too.

No production code needs to change for this. Apart from the new helper and the three facts, the test file stays as it is. The tests should pin quantities, amounts, row counts and key strings. Those are the values users read off these reports.